The engine test covering Windows setup stops once it sees that operations are held back while imaging or OOBE is running. It never checks what happens when setup finishes: that the engine moves into its quiet period, logs the pause, and still does not start monitoring the consent record. That hand-off is the behaviour users depend on after a fresh install, so it should be covered. The test must also stay fast. Today the engine re-reads the setup state only every two minutes, and the test must not have to wait for that interval.

Right now the test puts the setup state into IMAGE_STATE_SPECIALIZE_RESEAL_TO_OOBE, accepts consent, and starts a SmartHealthEngine through StartOutsideTestContext. It then reads the operation status straight away and expects IMAGING_OR_OOBE_IN_PROGRESS, the "Imaging or OOBE still in progress" log line, and no "Monitoring consent record". Nothing drives the state to complete afterwards. A plain extension would stall, because the engine waits OOBECheckIntervalInMin between reads of the setup state, which is two minutes.

I want to keep this change inside the test file. So I set the private instance field OOBECheckIntervalInMin to 0 through reflection on an engine I create myself. A constructor parameter or a test hook on the engine would be cleaner, but it would widen the engine's surface just for this test. The downside is brittleness: if the field is renamed, GetField returns null and the test fails with a null reference. That failure is at least loud. Since Start probably blocks while it polls, I run it with Task.Run. The operation status is then written asynchronously, so instead of reading it once I poll the registry value with SpinWait.SpinUntil and a 5000 ms limit. The background engine probably keeps running after the assertions finish. That is worth a look if it interferes with other tests.

The test then pins down the sequence. First it waits for IMAGING_OR_OOBE_IN_PROGRESS, with the log line and no consent monitoring. Next it flips ImageState to IMAGE_STATE_COMPLETE and waits for QUIET_PERIOD. It then expects "Moving forward with normal operation after pause of 65 minutes." in the log. Finally it confirms that consent monitoring has still not begun during the quiet period.